Card experience and star-up costs disagree with what the game shows elsewhere. The result screen reads the experience table as the total experience, counted from the start, at which a card reaches each level. The card package instead treats each entry as the amount needed to leave a level and subtracts it on every level-up. So cards level at the wrong points, lose experience they should keep, and report "max experience" at the wrong moment. The stone and gold checks for raising a card's star also price the card's current star rather than the star it is going to. Both should match the result screen and the star-up rules.

Today CardAddExp adds the gained experience to card.Exp, then loops while the card is under CardMaxLevel and the total reaches LevelExp(level). On each pass it subtracts that amount and moves up a level. At the highest level it clamps experience to that level's entry. CardIsMaxExp tests exp against LevelExp(card.Level). That fits a per-level table. The result screen treats the same numbers as cumulative thresholds, meaning the experience at which a card reaches a level. So the model has to change, not just the result-screen side. With cumulative thresholds, a card at level L moves up once its total reaches LevelExp(L + 1), and its experience is never reduced. That drops the subtraction. The clamp at the top becomes LevelExp(level + 1) - 1, one short of the next level, and CardIsMaxExp uses the same bound so the two agree.

LevelExp returns 0 past the end of the table, so I need care at the edge. The loop already stops when need is 0. The old clamp, however, would squash experience to zero whenever that level's entry was missing. I only clamp when need is positive, and past the table the experience is left as it is. I also rewrite the doc comment on LevelExp so the cumulative meaning is written down beside it.

The star-up checks have a matching off-by-one. The stone and gold lookups pass card.Star, which is probably the cost of the star already reached. They should use card.Star + 1, the star being bought. Tests should pin down several cases. A gain that exactly hits a threshold moves up one level and keeps the full total. A gain that crosses several thresholds moves up several levels. A card at the top level stops one short of the next entry, and CardIsMaxExp turns true there. The end of the table leaves experience unclamped. The stone and gold lookups use the next star.